The WvW map control has two problems. First, its one-second timer and its subscription to the API's update event keep running after the control leaves the window, so a closed control stays alive and keeps repainting. Second, the five-minute capture markers appear for objectives that changed in a different matchup than the one shown. The control should stop its work when unloaded, resume when reloaded, and mark only changes from its own matchup.

The constructor starts `_timer` with a one-second interval, and the control subscribes `HandleUpdate` to `WvWApi.Update`. Nothing undoes either when the control leaves the visual tree. The API object probably outlives the control, so its event keeps a reference to the control and drives repaints. I will stop the timer and unsubscribe in `Unloaded`, and restart and resubscribe in `Loaded`. A Loaded/Unloaded pair is better than relying on a finalizer or an explicit dispose call, because WPF can reload the same control instance and both events fire naturally. In `Loaded` I unsubscribe before subscribing, so a first Loaded that follows the initial subscription does not attach the handler twice. `WvWApi` may be null, so both handlers check for that.

For the markers, `fiveMinuteChanges` holds entries from every matchup. Checking only `objectiveId` lets the same id from another matchup light up this map, so I will also filter on `matchupId == WvWMatchup`. Tests should cover unloading and then reloading, confirming a single subscription after reload, and an objective id that changed only in another matchup getting no marker.